In the damage loading code, ReadDamageAttributes gives its locals misleading names. The damage type is read as an int but the variable is named stringDamageType, and the per-armour multiplier table is named just dictionary. Anyone reading or changing the loader gets misled about what these hold. Please rename them to describe their contents. XML loading behaviour must stay exactly as it is.

ReadDamageAttributes reads the "type" attribute into an int through Common.ReadData, with a default of 0. It returns early if Enum.IsDefined does not accept that value for DamageTypes. Otherwise it adds an empty Dictionary<ArmorTypes, float> for that type, fetches it back, and fills it from the Multiplier child nodes. The name stringDamageType says "string" while the variable holds an int. The generic name dictionary hides the fact that it is the armour-multiplier table for one damage type. I'm renaming them to intDamageType and damageAttributes. This fits the naming cleanup going on in UpgradeManager and TowerTree, where vague locals get descriptive names.

This is a pure rename, so behaviour must not move. A missing "type" still stays 0 and goes through the same IsDefined check. A repeated damage type still throws from damageDictionary.Add, and a repeated armour type under one damage type still throws from damageAttributes.Add. I'm leaving all of that as it is, including the comments that describe it. The Russian comments still read correctly after the rename. A test should load a known damage XML and confirm the resulting multiplier table is the same as before the rename. The project should also still compile with no stale references to the old names.